The doc comments on the enum Transform methods in the tendering mapping code name specific members and counts, such as "only Provisional and Definitive", "only Id and CreationDate" or "the same three members". Those lists go stale silently whenever an enum gains a member, and then they mislead whoever reads them. One comment in the invoice-state switch also reads as if it describes the Approved case rather than the default. I want these comments to describe the mapping rule and the throw behaviour without listing members, so they stay true as the enums grow.

Several Transform overloads carry summaries that spell out which members they accept. Examples are the warranty subtype, the migration document search order, recurrence and its reverse, and, across the other mapping files, payment terms, duration units, envisaged operators and interested-list ordering. Some also state a count, like "three members" or "fourteen". The code maps by name and throws NotSupportedException for anything without a case. That rule is the lasting fact. The member list is just a copy of the switch that nobody updates. In the invoice-state mapping, the comment about throwing instead of falling back sits directly above case InvoiceStateEnum.Approved. A reader could take it as saying Approved throws, when it means the default branch.

I am rewording rather than deleting, because the comments carry real information. Null passes through in the nullable overloads. Undefined integers that arrive over the wire throw. The forward and reverse mappings must list the same members so a round trip is lossless. I keep all of that and only drop the enumerations and numbers, saying "by member name" or "a value without a case throws" instead. Recurrence keeps its note that None is valid and passes through, because that is a deliberate choice and not a list. For the invoice comment I only make it point explicitly at the default below.

This is comment-only, so behaviour stays the same and the code under each summary needs no edits. Because the comments will no longer name members, the coverage guarantee they used to imply should probably come from tests. Those tests should check that every contract member round-trips through both directions, and that an undefined cast value throws NotSupportedException in each non-nullable overload.